The loop variables in the shape lookup and colour-scheme code are hard to read. Every foreach carries a numbered name such as element0 through element9, and the outer loop over shape pools in the lookup calls each pool "element0" while the inner loop calls each shape "element". Anyone reading it has to keep track of which number means what. A pool that is named like an element also invites mistakes. I want plain, descriptive loop variable names, with pools called pools and elements called elements. Behaviour must not change. The generator code that builds type lists and scans shape pools has the same problem and should get the same cleanup.

Right now the Shape(int x, int y) method builds a local array of the triangle, square and circle pools and calls it "elements". It iterates that array with a variable named element0, and then iterates element0.GetElements() with a variable named element, looking for a created shape whose Index equals the given vector. In the scheme-switching code, each case (Dark and Bright) walks the ball, coin, bonusBall, shapeDestroyDecoration1, shapeDestroyDecoration2, control and events pools with variables element0 through element6. After the switch, the circle, square and triangle pools are walked with element7, element8 and element9 to call UpdateColor. The logic is fine. The names are the problem: the digits carry no meaning, and element0 is a Node in one place and a Pool in another.

The numbering is not needed anyway. Each of these foreach loops is a sibling, not a nested loop, so its iteration variable's scope ends at the closing brace. C# allows the same name to be reused in sibling blocks. The one real conflict is in the lookup method, where the loops are nested and the inner one already uses "element". That is why the outer variable cannot also be "element". It should be named for what it holds, a Pool, so I'll call it "pool" and rename the array to "pools". Elsewhere every loop can simply use "element".

I considered a larger refactor of the scheme code, since the Dark and Bright branches are near copies that differ only in which scheme's Colors they read. Pulling the colour set into a local and sharing one loop body would remove a lot of repetition. But that changes structure, and I want this to be a pure naming cleanup that is trivially reviewable and carries no behavioural risk. Collapsing the branches can be a separate step.

I need to check scoping carefully. Within each case block there is already an earlier loop over shapes that uses "element" (the loops that set BallColor). The renamed ball and coin loops come after that loop's block has closed, so there is no shadowing. Reusing "element" is legal only where no enclosing scope already declares it. As far as I can tell, none of the renamed loops sits inside another "element" loop, and the compiler will confirm this. The declared types stay the same: Node for the pool contents in the scheme code, Shape for the circle, square and triangle loops.

The generator file has the same pattern. Four sibling for-loops use i0 through i3 to add SQUARE, TRIANGLE, COIN and CIRCLE types, after a loop that adds BALL. Those can all become "i" as long as they are siblings and not nested. The placement code there iterates controller.elements.GetShapes() with element0 and then pool contents with element. It gets the same pool/element naming as the lookup method, and I'll keep the types Pool and Node as they are.

No new behaviour needs testing. The check is that the project compiles with no name conflicts, and that shape lookup by grid position and scheme switching still behave as before. A test that looks up a created shape at a known index, or a quick manual toggle between Dark and Bright to confirm the trails, bonus balls, decorations, controls, events and shape colours all update, would be enough to pin that down.